Projectiles fired at hostile ships do nothing. When a cannonball hits a pirate, or another target whose reaction is hostile rather than neutral, it deals no damage and applies no negative effect. Only neutral targets get hit. Any target that is not friendly should be hit and damaged.

There are two checks in Projectile that decide whether a projectile acts on a target. Both compare the result of GameConfig.GetReaction against Reaction.Neutral. The first is the collision check. It calls GetReaction(source, obj), or uses the faction IDs when there is no source, and treats the object as hit only if the reaction equals Neutral, or if the object is the source itself. The second is the damage/effect path. It gates negativeEffect and damage on reac == Neutral together with CanApplyDamageFrom. So a target whose reaction is hostile, or anything else that is not neutral, is never treated as hit, even though hostile is exactly the case that should be hit.

I'll change both checks to "not Friendly" instead of adding a Hostile case next to Neutral. That way every non-friendly reaction counts, including any other values the enum may have. I'm leaving the obj == source clause and the CanApplyDamageFrom gate as they are, and the comment gets updated to match. A test should spawn a faction-0 pirate, fire a volley and confirm the pirate's health drops. It should also confirm that a friendly target is not damaged.